When copying a company's data between years, dates are shifted by the year gap. If the gap is negative, the two date parameters move the wrong way. The DB download step also always gets the first server as its secondary server argument, even when the two configured servers differ. Both problems should be fixed so copies land in the correct year and reach the intended server.

The year gap `giGab` is applied to `arrParam[5]` and `arrParam[6]` by adding or subtracting `10000 * giGab`. That step probably moves the year part of a yyyymmdd-style integer. When `giGab > 0` the code subtracts, which is right. In the else branch it adds `10000 * giGab`, and because `giGab` is then zero or negative, this also lowers the value whenever the gap is negative. A negative gap therefore shifts the dates in the same direction as a positive one instead of the opposite one. The fix is to subtract in both branches. The if/else then becomes redundant, but I am keeping its structure so the change stays small. A test should check that a negative gap raises both parameters by one year per unit of gap, and that a zero gap leaves them unchanged.

In the download loop, `temp_strServer` is set unconditionally to `m_strServer1` before `Execute_DBDOWNLOAD` is called alongside `m_strPort1`. I want that assignment to happen only when `m_strServer1 == m_strServer2`. When the servers differ, `temp_strServer` then keeps whatever value it had earlier. I still need to check where it is initialised so that value is meaningful. A test should cover both the same-server and different-server cases.